The "(x,y)" cursor coordinate label in the map's bottom-right corner sits too tight against the edges. Its position ignores the small margin the window draws around its text, so the text touches or runs past the right edge and the bottom of the map. It should sit fully inside the map with a little room on both sides.

Right now the X position is getWidth() - getFontSize() * a / 2, with a as the character count. That counts each character as half the font wide and leaves nothing for the text margin, which is a sixth of the font. So the last character ends up a sixth of the font past the right edge. getCoordinateY lifts the label by a = 6 sixths, exactly one line of the font. The margin then pushes the text down to the map's bottom edge. The fund and cost windows are being fixed the same way, by adding that sixth to their offsets.

I won't shrink the window margin, because the other windows depend on it. Instead I'll move the label. For X I'll use getFontSize() * (3 * a + 1) / 6, one expression so it rounds only once. For Y the base becomes 8 sixths: one line, the margin, and a sixth of space below. The narrow-screen raise of (m_sba[4]&3)*13 sixths doesn't change. I'll update its comment: with font 12 and a value of 2, the label now sits 68 px above the map bottom instead of 16. A test should check that the Y offset is 16 px at font 12 with the normal base and 68 px on a narrow screen with the value 2. It should also check that the label's right end plus its margin stays inside getWidth().